After a parameter update is written to the mouse, the host overwrites its cached device copies of all three parameter groups with the host profile. This happens even when only one group was actually sent. Later compares can then miss real differences in the groups that were not written. Only the groups that were written should be treated as synced.

Right after sending USB_VENDOR_CMD_UPDATE_END, the code loops i from 0 to 2. It deep-copies parameterNvr[i] and parameter[i] from the current profile into parameterNvrDevice[i] and parameterDevice[i]. It does this unconditionally. The surrounding code uses j to select what was written: j == 3 apparently means all groups, and any other value means the single group j. So when one group is sent, the cache for the other two still gets refreshed from the host. Their device state then looks identical to the host even though it was never transmitted.

The fix is to skip the refresh for any i other than j unless j is 3. I'm keeping the existing per-group copy loop rather than restructuring it. I should still check how j is set by callers and whether 3 is truly the "all" value everywhere. A test should write one group and then confirm that a changed setting in another group still shows up as a difference on the next compare.